The ReferenceCustomWidget class in the web widgets model does not build. Its static constructor assigns accessor delegates, property and collection metadata, and property descriptors to static fields the class never declares. Several references also point at names that do not resolve: the per-widget collection index constants, the object-kind type, the debug-assertion helpers and the sequence type used when reading snapshots. Sibling widgets such as AbstractReferenceTable, Image and AbstractInput have the same kind of gap. The class needs to compile again and behave as before: the same metadata and descriptors, the same kind checks, the same snapshot reading and the same child loading.

Right now the static constructor of ReferenceCustomWidget sets up getter and setter delegates such as _extendedPropertiesGetter and _extendedPropertiesSetter. It builds CollectionMetadata for CustomProperties, ChildPlaceholders and ExtendedProperties. It then creates property descriptors for CustomObjectImplKey, Width, MarginLeft, MarginTop, EffectiveWidth and EffectiveMarginLeft. None of these static members are declared in the class, so every assignment fails. The comment above the constructor says the metadata has to exist before the descriptors capture it, so the declarations must keep that meaning. Each field is static readonly and is assigned only inside the static constructor.

I plan to declare them at the top of the class with types that match how the constructor uses them. The getters are Func and the setters are Action over ReferenceCustomWidget, for Guid, string, the two effective-size enums, and ISSSequence of ReferenceCustomProperty, ReferenceCustomPlaceholderWidget and ReferenceExtendedProperty. There is PropertyMetadata for the six scalar properties and CollectionMetadata for the three collections. The descriptors get specific types: a plain PropertyDescriptor for the Guid key, WidthPropertyDescriptor for Width, HorizontalMarginPropertyDescriptor for MarginLeft, VerticalMarginPropertyDescriptor for MarginTop, and EnumPropertyDescriptor for the two effective-size enums. The collections get no descriptor fields, because the constructor builds none for them. I want the metadata and descriptors public, since loaders elsewhere already reach ReferenceCustomWidget.CustomPropertiesCollectionMetadata through the type, and the accessors private.

The other failures are names that do not resolve. The collection indices are written as ModelCollectionIndex.ReferenceCustomWidget_CustomProperties and similar. They belong in the shared BridaNia.Model.Implementation.CollectionIndex, under the short names CustomProperties, ChildPlaceholders and ExtendedProperties. Both the CollectionMetadata construction and InnerLoadChildren have to use the same index. Otherwise ShouldLoad would test one index while LoadChildren loads another. The kind returned by CustomObjectExtensions.ToObjectKind should be ServiceStudio.Model.AbstractObjectKind, not the BridaNia.Model.Implementation one. DebugExtensions lives in BridaNia.RuntimeCommon. The snapshot reader should read ServiceStudio.Model.ISSSequence rather than the Serialization one, so that it matches the field types.

I could add using directives instead, but the file sits inside namespace ServiceStudio.Model. An unqualified BridaNia or ServiceStudio prefix can then be looked up against nested names first, which is probably how these mismatches arose. Writing the full names with global:: pins each reference without depending on which usings are in scope. It also leaves the existing usings alone. In the sibling AbstractInput file a stale using is probably worth dropping for the same reason. In the field declarations the unqualified ISSSequence resolves from inside ServiceStudio.Model, which is the type I want.

Behaviour must not change. Both constructor paths still reject the plain ReferenceCustomWidget type when the descriptor's kind differs from AbstractReferenceTopLevelWidgetKind of ReferenceCustomWidget.Kind. They still assert that the kind is a ReferenceCustomWidget kind. That comparison only stays meaningful if ToObjectKind's return type and the kind Instance are the same family of types, so I need to check that it still compiles as a reference comparison. The reader still turns a missing sequence into Collections.EmptySequence, so later code never sees null. The same fixes also need making in AbstractReferenceTable, Image, AbstractInput and whatever other widgets share this pattern.

A test should first confirm that the type initializer runs without throwing and that every descriptor points at non-null metadata. It should round-trip a ReferenceCustomWidget through the snapshot reader with absent collections and check that they come back empty rather than null. It should also check that a loader loads each of the three child collections when ShouldLoad is true for its metadata. Finally, building with a descriptor of a different kind should still trip the debug assertion.